The site pickers in UserWorkingSitesVM (select all, unselect all, and the reconciliation run by the site filter and the re-sort) walk the filtered collection views and lists with untyped loop variables. Over a collection view each item comes through as a plain Object. It is then passed straight into the Site collections' Contains, Add and Remove calls, and into a List(Of Site). That depends on loose, implicit conversion. I want these loops to work with Site values explicitly, so the file builds under strict type checking and a wrong element type fails clearly, while picking behaviour stays the same.

Today SelectAll and UnselectAll enumerate CollectionViewSource.GetDefaultView over WorkingSiteOptions, WorkingSitesSelected and TempWorkingSitesSelected. ICollectionView only offers non-generic enumeration, so the For Each variable is typed as Object. That Object then goes into TempWorkingSitesSelected.Contains, Add and Remove, and into tempCollection, which is a List(Of Site). Each of those calls needs a narrowing conversion from Object to Site. This only compiles when implicit narrowing is allowed, and probably the project wants Option Strict on for this file or in general. The reconciliation loops in the filter setter and the re-sort path iterate ToList of the Site collections, and the loop over tempCollection iterates that List(Of Site) directly. Those variables are already inferred as Site.

The fix is to declare the loop variable As Site in every one of these loops. On the view loops this casts each element as it is read, and the later calls then take a Site with no conversion. On the loops that already infer Site the annotation changes nothing at runtime. I add it anyway so all the loops in the file read the same way and none depend on inference settings. The other option is to wrap each view in Cast(Of Site) or OfType(Of Site). OfType would quietly skip anything that is not a Site, and I'd rather a bad element fail loudly. A typed loop variable does the same work as Cast with less noise.

Edge cases: the filters only hide items, they never change what type the items are, so every element a view yields should be a Site. If one somehow is not, the loop now throws an InvalidCastException at the For Each line instead of failing later at the call. Equality is unchanged. Contains and Remove still go through Site's own equality, so picks still match as before. The copy-then-remove pattern in UnselectAll stays, because removing from TempWorkingSitesSelected while enumerating its own view would still break the enumeration.

Beyond this file, other view models probably enumerate default views the same way and would need the same treatment before strict checking can be switched on across the project. That still needs a look. The file's Option settings also need checking, to see whether strictness is turned on here or at project level.

A test should pin down that behaviour is unchanged. SelectAll with a filter applied should add only the options that pass the filter, plus whatever the selected view shows, with no duplicates. UnselectAll should remove only the filtered options and the filtered picks and leave hidden picks in place. After the filter text changes, each site should sit in exactly one of WorkingSitesSelected or WorkingSiteOptions, in line with TempWorkingSitesSelected.